During a run, the double points power-up has no effect on the score. Also, when the revive offer appears, the death counter is not moved into its shown position. Points should reflect the active multipliers, and the revive prompt should be fully visible.

In `NGuiHud.UpdateScore`, a `doubleMultiplier` is already computed as `GameManager.Instance.PointMultiplier` plus `AchievementsMultiplier`, but it is never applied. The points are multiplied only by `StaticMultiplier`, so picking up double points changes nothing. The fix is to multiply by `doubleMultiplier` as well. The code already expresses the intended sum, so I use it rather than inventing a product of the two. Note that `MenuAchivments` can set `AchievementsMultiplier` to 20, and then each step scales by that plus the power-up.

The death counter's show path sets its texts and `isShown` without touching its position. It probably stays wherever it was hidden. Show should set `localPosition.y` to `showOffset` and assign it back to the transform.

For tests, the revive test should assert that the counter's local y equals `showOffset` once "Buy 1# more to revive!" appears. A new test should wait until `PointMultiplier` is 2, call `NGuiHud.AddPoints()` once, and expect the score to rise by 3. That is the power-up's 2 plus the achievements' 1. This probably assumes a base of one point and a `StaticMultiplier` of 1, which still needs a look.